The window for restoring a year-end backup no longer fits the current data layer. It relies on client and year-end helper services, on the `Mandanten` type and on the `Id48` and `Datum` fields, and it opens the database without saying which connection to use. It should build and run against today's model. It should open the current database, list all clients, and list the chosen client's temporary year-end backups with the newest first. Confirming with Yes should close the dialog with a positive result, and answering No should leave it open. Until the dialog works against the current model, users cannot reach backups at all.

Today the constructor opens `WpSoftDatabase` through its parameterless constructor and fills the client combo from `MandantenService.GetColl`. When a client is picked, `JahresabschlussService.GetBackups` loads its year-ends. The list keeps only entries with `Id48` set and sorts them by `Datum`, newest first. On Yes, the dialog calls `JahresabschlussService.RestoreFromJapBackup` on `mydb.MyEF`, clears `Id48` so the entry drops out of the list, saves, and then closes with true. These services, the `Mandanten` type and those fields belong to a model the rest of the code is moving away from. The neighbouring report and question-control code is being moved onto the newer API at the same time.

I plan to open the context through `WpSingleton.Instance.BuildCurrentConnectionString()` everywhere, so the dialog hits the same database as the rest of the session. The client list then comes straight from `mydb.Mandants`. For backups I use a small private query rather than hunting for a replacement service. It selects year-ends whose `MandantId` matches and whose `BackupStatus` equals `BackupStatus.Temp`, and the combo sorts them by `Stichtag` descending. `Temp` is the marker the current model offers for a kept backup, so it takes over the role the `Id48` filter had.

Restoring is the weak spot. I find no column tying a temporary backup to the year-end it copies, so I cannot yet write a correct restore. I would rather keep a clearly documented empty method than guess a mapping and overwrite real data. With this, confirming still closes the dialog with true, but nothing is saved and the entry stays in the list. That is a gap that needs a follow-up once the link is known, not the desired end state. Callers that react to a true result probably need a look.

For edge cases, `SelectionChanged` casts `SelectedItem` to `Mandant` and reads `mandant.Id`, so a cleared selection would throw. The old code had a similar exposure, and it still needs a check. Tests should pin three things. The backup query returns only the selected client's `Temp` rows. The order is by `Stichtag`, newest first. No leaves the dialog open, while Yes closes it with true.